Some of the JSON-parsing code in AirportBehaviorBinder is hard to read. The scan for an empty "functions" array uses the one-letter index `k`, and the nested-count logging declares and zeroes variables before passing them as out arguments. I want it tidier so it reads like the rest of the project, with no change in behavior.

The empty-functions check finds the first "\"functions\"" key with an ordinal IndexOf and stores the position in `k`. It then finds the next '[' after that position and skips spaces, tabs and line breaks to see whether ']' comes next. The name `k` says nothing, and beside `open` and `j` it is easy to misread. Calling it `keyIndex` makes clear that it marks where the key starts. Further down, `nBtn` and `nPose` are set to 0 and then passed as out parameters to CountNested. An out parameter must be assigned inside the method anyway, so those initial zeros do nothing. Declaring them inline in the call is the more direct form.

I am only renaming and tightening syntax. The control flow stays the same, and so do the comparisons and the log text. The same tidy-up probably belongs in nearby files too: `??` in place of a null-check ternary, `_hit` renamed to `_hitbox`, and `now` renamed to `inRoom`. A test should confirm that `"functions": [ \n ]` still returns true and `"functions":[{...}]` still returns false. It should also confirm that the parse log still reports the same function, button and pose counts.